The shared error result type sits in the devices namespace, yet non-device code also returns it: draft modification, bill closing, online fiscalization configuration checks and receipt recording. It should live in the general Albeno.Pos namespace as Albeno.Pos.Errors, so callers stop depending on the devices namespace for a common type. The handling of deposits and bill closing must not change.

In this form, three places name the type in full as Albeno.Pos.Devices.Errors. The first is the result of this.fiscal.Deposit. The second is the result of ModifyDraft. The third is the local that goes by ref into CloseBill. Once the type moves to Albeno.Pos.Errors, all three have to follow. I keep the full name rather than adding a using directive, because the file already qualifies it everywhere and a bare Errors could clash with another name. The ref argument matters most: C# needs the exact type for a ref parameter, so CloseBill's signature probably has to change too.

The same goes for IFiscal.Deposit, ModifyDraft, host.Record and ConfigurationOK, and the other forms that call them need the same rename. The type must still expose Ptr and Message. A test should check that the ModifyDraft failure paths behave as before. When Ptr is 207, the result is the message followed by "#MSG207#". Otherwise, the result is Strings.List[894], then ": ", then the message. A null deposit error should still lead into the Draft step.